The side enum gives many names to the same value (Order is also C, Left, Up, Bad, Light, Male and more). On some runtimes ToString can return any of them, and stage, element and action names are built from that string, so they can come out wrong. Each side should have exactly one name. Every caller that uses an alias, including the marketplace header colours, should say Order or Chaos directly, and the colours on screen should not change.

Right now the three marketplace headers (Order, Special, Modes) pick their font colour by comparing base.SharedState.Side with EMarketplaceItemSide.Light. Light gets ChaosMenuInfoTextColour and every other side gets OrderMoney. The comment above them also talks about "Light-side items". Once the side enum keeps only None, Order, Chaos, Neutral and the values after them, Light no longer exists. Probably EMarketplaceItemSide resolves to the same side values, and Light had the value 1, which is Order. So the fix here is to compare against Order and update the comment to say Order-side. That keeps the mapping exactly as it is: Order gets the chaos text colour and the others get OrderMoney.

I could keep the aliases and mark them obsolete, but that does not help. The duplicate names are the reason ToString is unreliable, so they have to go, and every alias use has to move to a canonical name. The same rename happens across the other callers: Bad, C, Male and EOrder become Order, and D becomes Chaos. The OrderExclusive and ChaosExclusive names also go away, so any code that used them with GetExclusiveSide still needs a look, along with any other aliases such as Left, Up, Good or Sides that files not yet checked may use.

There is one edge to keep in mind. Each header compares for equality with Order, so None and Neutral fall into the OrderMoney branch, the same as before. A test should check two things. First, that Side set to Order gives ChaosMenuInfoTextColour on all three headers and Chaos gives OrderMoney. Second, that the ToString of each side returns its single readable name, such as "Order" and "Chaos".